Gems misbehave when a monster drops them or a boss dies. A gem dropped mid-fly can keep a leftover scale. Gems scattered on boss death use the wrong timer, and start from a stale point. Gem drop and boss-kill animations should look correct and consistent.

In EvMonsterDrop the gem goes back to flying toward, or falling from, the monster's position. It never resets Scale, so a gem caught partway through a scale animation stays shrunk or enlarged. I'll set Scale to m_fBasicScale at the top, so every path through the handler starts from the normal size. In EvBossKilled the gem snaps to the boss position and enters FLY_SCALE_IN_TO_POSITION. But m_fTimer is loaded from m_fTimeFlyFromPool, which is probably a copy-paste slip; the scale-in state should run on m_fTimeScaleIn.

m_vFlyStartPos also isn't updated here. The interpolation would then begin from wherever the gem last started a flight, not from the boss. Recording the new transform position as the start fixes that. Rather than rewrite the state machine, I'll touch only these two handlers. Related glitches in coins, monster materials and splash physics are handled alongside. A test should check that a boss-kill gem starts at the boss, lands on its random ring point within m_fTimeScaleIn, and that a dropped gem is at basic scale.